The engine tests each carry their own copy of the same prefab-activation helper. It links every null public behavior or Rigidbody2D field of a prefab's MagicBehaviors, gathers the controller's behaviors, then activates the object. The run-event tests and the game-action tests each define it privately, and the dialog tests keep their own builders for the story-text prefab and dialog lines. The copies drift, which already shows in their comments, and new test files would have to copy them again. The shared test room should offer these setups once, so every test places prefabs the same way.

In RunEventTests there is a static Activate(GameObject root) that walks every MagicBehavior under the root and looks at its public instance fields. Any field whose type is a MonoBehaviour or a Rigidbody2D and that is still null gets the first component under the root that fits it. The helper then calls GetAllMagicBehaviours on the root's MagicCustomController, sets the root active and returns the controller. GameActionTests has the same body with a slightly different comment. That is the need: two copies of logic that stand in for what the editor's inspector links on a real prefab. They will diverge when one file's tests need a tweak.

The test helpers already live in the static Room class, with Data, Prefab, Controller and Flag. So I move Activate there as a public static method with the same body. I keep it returning MagicCustomController because callers use the result. The coin test reads .gameObject from it and the game-action test keeps the controller. I considered folding it into Room.Controller, which also gathers behaviors and activates. But Controller builds the object from a type list, while these tests hand-build roots with configured components, so a separate entry point fits better. While I'm in Room, I also move the dialog tests' story-text prefab and DialogLines builders there. That way DialogCinematicUITests stops owning setup that other dialog tests will want.

Behavior has to stay identical. Fields are only filled when null, so references a test already set, like shop.uiInfo or collectible.takeCol, are kept. GetFields on the runtime type includes inherited public fields, which the new comment calls out. Array.Find returns the first match, and that may include the component itself or one on a child. This is unchanged, so no test outcome should move. Room needs the System and System.Reflection usings, and GameActionTests drops its now-unused ones. RunEventTests probably can drop them too if nothing else there uses reflection. That still needs a look.

No new test is needed. The existing coin, chest, shop, input-listener and action tests all go through Room.Activate now, and passing unchanged shows the shared helper matches both old copies.